On the Payments page, drag-to-reorder availability follows whatever is typed in the search box, not the filters that actually produced the listed rows. It also stays on when inactive payments are hidden. Reordering should only be offered when the displayed list is the complete, unfiltered set.

Today CanReorder checks Session.CanWrite, that _result and its Items are non-null, that _search is blank, that TotalCount equals the item count, and that the sort is ascending on payment_display_weight. The problem is that _search is the live input, which can differ from the filters of the last completed load. A user can clear the box without reloading and get reorder on a filtered list, or type a term without searching and lose reorder on a full one. _includeInactive is not checked at all, so a list with inactive rows hidden can be reordered. Reweighting only a subset would probably give surprising display weights.

I'll record the search and include-inactive values from the request at the point a load succeeds and _result is assigned, then base CanReorder on those recorded values. On a failed load _result isn't replaced, so the recorded filters keep describing it. A test should check that reorder stays off after the search box is cleared without reloading, and off while inactive payments are excluded.